Bundle mode only checks that the config tables and the font bundle load. Nothing shows that the character builders can build a model from the Character asset bundles the game ships. The shipped GlobalConfig names only a player bone. There is no NPC, weapon or wing entry, and nothing proves that the shipped character bundles match what the tests build. I want the shipped Android bundles to hold a complete "hero" model that each builder (NPC, player, weapon, wing) can build. I also want the tests to check the shipped bytes against the same model definition, so the two cannot drift apart.

Right now CharacterBuilderTests.Models describes a character model twice. One copy is a local list of piece suffixes used to write the Character config entries. The other is four hand-written w.Add calls that put a bone prefab (an Animation and a body/SkinnedMeshRenderer child), a mesh, a material and an anim bundle with idle and run clips into the world. The shipped Character bundles are a third description that nothing checks. I plan to move the bundle list into one shared helper in BundleFiles. Model(id) will return, for each bundle, its url followed by (name, text) pairs. The tests, the shipped-asset check and the launcher's bundle mode can then all read from that one definition.

With that helper, Models builds the Character config by taking each bundle's file name without extension as the key and its url as the value. It adds the world bundles by passing bundle.Skip(1) to w.Add. I could have kept the suffix array and derived the urls from it, but that would leave two descriptions that can drift apart. I also have to keep the "none" kind, which gets config rows but no bundles. The existing Where(m => m[0] != "none") filter stays in place for that.

The shipped GlobalConfig tables need rows for the NPC "304009", the weapon and the wing, and all of them should point at the hero pieces and bundles. The AssetBundleTests shipped test should compare each Model("hero") bundle with BundleFiles.Zip of its pairs, byte for byte. Zip already gives the same bytes every time, so those comparisons are stable. The launcher's --bundle run should then build with each builder twice, since the second builder probably finds the pieces in its cache. It should print the clips found and the material name. The existing builder tests should keep passing with the same bundle names and contents as before.